In the organizations list form, the method that adds a column header to lviOrganizations names its width parameter `value2`, which says nothing about what it holds. Give it a descriptive name so the marshalling and column-creation code reads clearly, with no change in behaviour.

Today AddColumnHeader takes `inDetail` and `value2`. When lviOrganizations needs an Invoke, it re-enters itself through a UIGetInfoDelegate and passes both arguments along. Otherwise it adds a column with header text `inDetail.ToString()`, with `value2` unboxed as a Single and cast to int as the width. If a column with that key already exists, it returns that column instead. `value2` is plainly the width, so I am renaming it `inWidth` to match the `in` prefix already used by `inDetail`. The same kind of cleanup is under way in a neighbouring form, where names like `num`/`num2` become `textWidth`/`textHeight`.

This is only a rename. The delegate signature, the object array handed to Invoke, the Single-to-int unboxing and the ContainsKey check all stay as they are. Callers pass arguments by position, so they need no change. If anything calls this method with a named argument, it would need a look, though that is probably not the case. A test should show that the column widths and the behaviour when a column already exists are unchanged.